The SQL CE engine helpers (create, verify, compact, upgrade and repair of a .sdf database) leak the engine object whenever the operation throws. The failure is caught, reported through Alerts and turned into false, but the engine built from the dll is never disposed on that path. A corrupt file that fails Verify, or a Repair or Upgrade that throws, can leave the engine undisposed until the garbage collector gets to it. That may keep the file in use for later attempts. The engine should always be released, whether the operation succeeds or fails.

Each helper builds a dynamic SqlCeEngine through BuildObjectFromDll, calls one method on it (CreateDatabase, Verify, Compact, Upgrade or Repair), and then calls engine.Dispose() as the next statement. All of it sits inside an outer try/catch that reports the exception and returns false. So Dispose is only reached when the call succeeds. Failure is the very case these helpers exist to report, and on that path the engine is dropped without being released.

The natural tool, a using block, is awkward here. The engine is typed dynamic, and I would rather not rely on how using behaves with a dynamic variable through the dll-loaded type. An explicit try/finally around the operation, calling engine.Dispose() in the finally, keeps the existing call style. It works the same in all five methods. The outer try/catch stays as it is, so callers still never see the exception and still get false.

Some cases need care. In the verify helper the result is now returned from inside the inner try, and the finally still disposes before the value goes back. In repair, LoadRepairOptionsFromDll moves inside the inner try, so if loading the repair options throws, the engine is still disposed. If BuildObjectFromDll itself throws, there is no engine yet. That is why construction stays outside the inner try, and the outer catch handles it as before. In upgrade, the branch on resultConnStr (in-place upgrade when it is null) is kept unchanged and only wrapped. If Dispose itself throws inside the finally, the outer catch reports it, which matches how a Dispose failure was handled before.

A test should check that after a failed operation the .sdf file is no longer held. One way is to run verify on a corrupt or missing-format file, get false, and then delete or reopen the file without a sharing error. Repair and compact should be checked the same way on failure. The success paths should still return true and produce the target database.